The admin panel mode is set with bare integers (0 and 1) in the login record handling, which hides what each mode means and makes mistakes easy. Calls should state the intended mode by name, mirror or full-fledged, while keeping the same mode for each device type and version.

Right now, after logging the record version, the code calls InitWindow.ChangeAdminPanelMode(0) to reset the panel. It then calls ChangeAdminPanelMode(1) only when the record's version is at least 2.0 and m_DeviceType is RECEIVER or BOOMERANG. The same logic sits in another file, and the comment there still talks about "mode 0" and "mode 1". Those magic numbers mean nothing unless you look inside ChangeAdminPanelMode. I'll pass named values, eAdminPanelMode.MIRROR_MODE for the reset and FULL_FLEDGE_MODE for the upgrade. This is not a change in behaviour, so the reset-first order and the version and device checks stay as they are.

I need to update both call sites together and check that ChangeAdminPanelMode's signature accepts the enum. I also need to confirm that MIRROR_MODE and FULL_FLEDGE_MODE keep the meanings of 0 and 1 for whatever consumes the mode. Tests should check that a version 2.0 or later RECEIVER or BOOMERANG ends in full-fledged mode, and that any other device type or an older version stays in mirror mode.